Sorting the current teacher list by a column does not behave like sorting the teacher history. The history view already maps each teacher column to a sort key, but the live teacher rows have no matching mapping. So a chosen column such as last name, load or edited date cannot be applied consistently to current records. I want current teacher rows to sort by the same columns, with the same key types, as the history rows. That way switching between the current and history views gives a predictable order.

Today the teacher sorting code only has GetSortLogQuery. It turns a TeacherColumns value into an object-typed selector over the history rows and converts non-text fields to strings, so every case fits one selector type. There is no equivalent over Data.TeacherDataSet, which pairs a Teacher with its Person. Because of that, current rows either cannot be ordered by a user-chosen column or would need ad hoc logic that drifts from the history ordering. I'm adding a private GetSortQuery(TeacherColumns) that mirrors the log version column for column. Code and the load and availability fields come from p.Teacher, names, Title, Status and Gender come from p.Person, and EditedOn and EditedBy come from the teacher.

I'm keeping it as an Expression<Func<..., object>> rather than a compiled delegate, because the log version uses the same type. An expression probably lets the ordering be translated by the query provider instead of running in memory. Converting numeric and enum fields with ToString keeps keys comparable to the history side, but it means numbers sort lexically, so "10" comes before "9". I'm accepting that for parity. EditedOn stays a date and is only boxed. Unknown columns fall back to TeacherID as a string, so an unmapped column still gives a stable order instead of throwing.

The student sorter gets the same treatment. Its fallback returns StudentID unconverted. Whichever caller picks between live and history sorting still needs a look so that it uses the new method. A test should check that each column orders live rows the same way its history counterpart does, and that an unlisted column falls back to ID order.